The endpoint for listing cockpits by tenant ignores the tenant ID in its route. It returns the same cockpits as the plain list endpoint, which are the caller's own tenant's. Requests for a specific tenant should return that tenant's cockpits. Otherwise the route is misleading and useless for looking across tenants.

`GetAllForTenant` binds `tenantId` from the route but then sends a parameterless `GetCockpitListQuery`, so it behaves exactly like `GetAll`. The handler reads the tenant from `_executionContextAccessor.TenantId` and filters with `WHERE tenantId = @tenantId`. The query has nowhere to carry a tenant, so the route value is simply dropped.

I'll give `GetCockpitListQuery` an optional `Guid? TenantId` that defaults to null. In the handler I'll use `request.TenantId ?? _executionContextAccessor.TenantId`. This keeps `GetAll` and any other existing callers working unchanged, with no separate query type or handler to duplicate. The user ID still comes from the execution context, so favourites stay the caller's own even when another tenant's list is requested. Other places that construct the record positionally probably need a look.

Tests should check three things. Passing a tenant in the route yields that tenant's cockpits. Omitting it falls back to the context tenant. Favourites still reflect the calling user.